Gold-funded tech research behaves inconsistently. The player command screen, the AI research logic and the tech list each test a different need-type value for "costs gold", so they disagree about the same item. All three should treat gold-cost techs the same way.

In l1_cmd, both the research-availability check and the YesClicked confirm branch test `TechData.NeedType.JIN`. When that matches, the first requires that no research is in progress (`m_cur_research_item == TECH_ITEM.NONE`) and that `m_jin` covers `GetPriceNeed`. The second builds the "研發…需要花費…金,消耗…個月" prompt. For the same gold case, l1_logic tests `NORMAL` and listv2_celllist tests `MONTH`. So an item reads as gold-funded in one place and not in another. The cause is probably unclear naming in `NeedType`, not any difference in behaviour.

I want one member, `GOLD`, that every caller compares against. Remapping callers one at a time would keep three names for one meaning. The `NeedType` definition and `GetNeedType` need a look so that they return `GOLD` for these items. Any save or table data that stores the enum as a number must keep its meaning. A test should take a gold-cost item and check four things: the command path allows research only when idle and funded, the confirm prompt appears, the list adds the price and month cells, and the AI spends `m_jin`.